The test harness's click command can only press at an object's centre, so the progress test cannot put the music slider at a known position. The test only checks that the volume differs from 0.72. It should set exact slider positions and check the resulting volume.

Right now the test clicks "Slider" with no position. Host's Mouse places the cursor at the centre of the object's world position. All the test can assert is that MusVolume is not 0.72, which says nothing about how the slider maps position to volume. I want to pass a position along the slider in the click command. The simplest form is an optional third word, parsed with the invariant culture so a comma-decimal locale cannot break "0.5". Mouse then offsets the point by transform.right times that amount. The default is 0, so existing clicks behave exactly as before.

The test then clicks at 1, reads the volume, and asserts it is about 0.94 to two places. It clicks at 0.5 and asserts the volume is half of that to three places. This pins down both where the slider ends and that the mapping is linear. Typing "Bob" moves after the second click so the name check still holds.